In the stock availability view, the field name for quantity in stock has a stray trailing space, so it no longer matches the QuantityInStock property name. Any lookup or binding by that field name misses the column. The field name should equal the property name exactly.

StockAvailabilityView defines string constants for its field names, and the summary comment says they mirror the property names. FIELD_QUANTITYINSTOCK is the one exception: its value is "QuantityInStock " with a trailing space. The comment even documents that it differs from the property QuantityInStock. Code that matches fields to properties by name probably fails to find this one, and a plain string compare won't quietly forgive the space. I'll drop the space so the value is "QuantityInStock". I'll also simplify the comment to say the constants mirror the property names, since the documented exception no longer exists.

I'm not adding trimming at comparison sites. That would hide the bad value rather than fix it. Before changing it, I still need to search for any consumer that relies on the spaced string, such as stored layouts, serialized settings, or other literals with "QuantityInStock ". A test should assert that each FIELD_ constant equals the name of a real property on the view, and in particular that FIELD_QUANTITYINSTOCK equals nameof(QuantityInStock).